The clear command on the 方立表 (tategu hontai) grid should have exactly one implementation. At present the partial class View has two competing paths for that job, the existing `hontaiEditCommandClear` and the `cutHantaiData` routine, and they need to be reconciled so the clear action behaves consistently.

Here `hontaiEditCommandClear` resets `isScopeSelectedCell` and fetches the selection through `queryHontaiCellSelection`, then branches. When every selected cell sits on one row, it wraps `squareLineClearTateguHontai` in the redo/undo buffer reserve and collect calls. When the selection spans several rows, it sets `isScopeSelectedCell` and awaits `squareClearTateguHontai`. If either branch succeeds, it finishes by refreshing the MultiRow. Another part of the same partial class is renaming `cutHantaiData` to `hontaiEditCommandClear`, so the current definition here would clash with it and has to be deleted. That makes the row-based routine, which starts from `SelectedRowCount`, the clear handler.

The risk is behaviour that only the old version had. I still need to confirm that the surviving body handles undo buffering, the `isScopeSelectedCell` flag and the grid refresh, or that callers no longer depend on them. I also need to check whether `squareLineClearTateguHontai` and `queryHontaiCellSelection` still have callers. A test should cover clearing a selection within a single row and one spanning several rows, plus undo after a clear and the false return on an empty selection.